In the video tutorials menu, a couple of local names mislead whoever reads the code. The coroutine that slides the subtitles panel takes a parameter named as if it were an amount to add, but it is really the absolute target Y position. The method that sets the video title stores the title in a variable with a vague name. I want these renamed so they say what they hold. Behaviour, positions and title strings must stay exactly the same. This matters because the same naming cleanup is happening across the project.

Right now AnimLegendas receives an int called somaY. It lerps _tTLegendas' local position from wherever it starts to (0, somaY) over 0.2 seconds, then snaps to that point. The caller passes 91 or 65 depending on mostrar. So the value is never added to anything. It is the final Y coordinate, and "soma" suggests an offset that would send a reader looking for an addition that doesn't exist. I'll rename it posY. In ColocarTextoVideo, the string built from the switch on video.name is called stringCerta, which says nothing about what it holds. It is the title written into _tTTitulo, so titulo fits. Sistema is getting the same name for the header it reads from .nar files.

Both renames are purely local: a method parameter and a local variable. No call sites or serialized fields are affected, and Unity inspector bindings don't depend on these names. I'm not changing the hardcoded positions or the clip-name mapping. Pulling those into constants or data would be a different change. This pass is only about names, and it matches the renames going into MPerguntas, IniciadorPergunta, JogadorSelecao, Sistema and SistemaJogo.

There are no edge cases beyond making sure every use is renamed, including the final snap assignment. The default empty string for unknown clip names also stays as it is. For testing, a quick check is enough: toggling the subtitles should still move the panel to Y 91 or 65. Each of the six known clips should still show its exact Portuguese title, and an unknown clip should still give an empty title.